Saving a Spanish field-notebook action loses data. The notebook block of an action only carries its good practices, so the validation, contract validation, drying and flooding dates and the validation comment cannot travel with it. Harvests cannot carry their finalities either. Nothing checks that the rows written for these parts hold the right values, with nulls where a date or comment is missing. Nothing checks that the query loading an action's thirds reads the right table for the actions asked. I want the data carried and covered by tests so regressions show up before they reach users.

The notebook reader already fills ValidationDate, ValidationComment and the other scalar fields on action.CuadernoAction. But the common CuadernoAction class only declares GoodPracticeIds, so those fields have nowhere to live. I am adding ValidationDate, ValidationComment, ValidationConfirmation, ContractValidation, Validation, DryingDate and FloodingDate to it. ActionHarvest gets a FinalityIds list for the PV.ActionHarvestFinality rows. The reader names the class by a namespace-qualified name because a bare CuadernoAction is probably ambiguous with the action's property of the same name.

The write side is what I want pinned down. It goes through small table builders, CuadernoActionTable and ActionHarvestFinalityTable, each with a Create and an Insert. The reading code is tied to a SqlDataReader, but these builders work on plain DataTables. So I can test them without a database. I am adding the tests next to the existing ones in ParcelsActionAnalysisTests, since that is where this area's logic is checked.

For the notebook row I want the flags and nullable values checked together. With Validation set and DryingDate given, the row must carry the action id, the domain id passed in, true for Validation and false for the unset ContractValidation. DryingDate must be the given date. ValidationDate, ValidationComment and FloodingDate must be DBNull.Value, not null or a default date. A wrong null mapping there is the kind of bug that only shows up when the table parameter reaches SQL Server. I compare with Assert.Equal on the boxed values so that a bool stored as an int, or a DateTime.MinValue, would fail.

For the harvest finalities, the edge cases are the empty list and a null harvest. I insert a harvest with finalities 3 and 5, then one with an empty list, then null, all into the same table. I expect exactly two rows, in order, with HarvestFinalityId read back as short. Every row must use the harvest's ProdFactId as HarvestId, not its ActionId. That proves the empty and null inputs add nothing and do not throw, and that the key is the production factor.

The first test covers ActionThirdQueryBuilder. I give it one action id, a field and a sort field, and call Build. I do not want to freeze the exact SQL text, because the join helpers around it are being reworded elsewhere, for example lanlavikDomainId becoming domainId. So I only assert what matters: the query selects ThirdId, reads FROM PV.ActionSupport_Third, mentions ActionId, has an ORDER BY, and names at least one of its Params. That last check shows the action ids are bound as parameters rather than dropped. A string match like this is loose, but it survives harmless changes in formatting and join order.